Game scripts log through a mix of calls: LogPM.Print, Debug.Log and its variants, Debugger.Log and assertions, and a test-hooks logger. Logging should go through one consistent API with proper severity levels, so output can be filtered by level and handled the same way across the codebase.

In the piano key handler, StartHandleKeysOnCharacterJump and SetNextAsCurrentKeyPosition still trace through LogPM.Print. Other scripts are being moved onto Ixtarex.Logs.Log, with Debug, Warning, Error and Assert. These messages ("handle key on start", "SetNextAsCurrentKeyPosition", "PressCurrentKey") are plain traces, so Log.Debug is the right level. I keep the text as it is so anyone searching for these strings still finds them. The file probably needs a using for Ixtarex.Logs, or another import that already brings Log into scope. That still needs a look.

I leave the order of calls alone. The comment says the release has to use the old index and the press needs the new one, and only the logging calls change. Afterward I should check whether LogPM still has any callers. A test only needs to pin down that key release and press still happen in that order on the jump event, and that the handler unsubscribes afterward.